The red aggro circle shows whether an enemy is within the character's attack range, but it should reflect the character's aggro range instead. Also, the dead check on the character no longer fits how the character exposes its dead state. Both need to line up.

In the update path, a non-ally character that is dead clears its target through UpdateTarget(null). The code reads that state by calling IsDead() as a method. Since no other file changes with this one, the character probably already exposes IsDead as a property, so this call site has to read the property to compile. The red circle's visibility is driven by isEnemyInAttackRange. That value compares the distance between this GameObject and the current target against character.AttackRange plus BufferRadius. The circle is meant to track aggro, so the threshold should be AggroRange plus BufferRadius.

I'm keeping the variable name and the rest of the condition as they are. The red circle still stays hidden when the target is the character being followed, and it still requires isEnemyClose. If AggroRange is larger than AttackRange, the circle will now show earlier. A test should check that the red circle is visible when the target's distance is at or below AggroRange plus BufferRadius and hidden just beyond it. It should also check that a dead non-ally has its target cleared.